The request message behind the GetBackdrop call has opaque names. The class is `identifier601`, and its three fields are `identifier602`, `identifier603` and `identifier604`. Anyone reading the size calculation or the code that builds the request has to work out by context that these are the game id, width and height.

The class and its fields should have names that say what they are, matching the names the calling code already uses. The message must stay exactly the same on the wire: the same field numbers, the same method id 415 and the same omission of default values. Clients talking to the existing backend must not notice any difference.

Right now the partial class `identifier601` implements `IMessage` and carries three fields. Its `CalculateSize` counts field 1 as a string when it is non-null, and fields 2 and 3 as int32 when they are non-zero. The cached size is keyed by `sizeCacheId`. The caller builds the request in both the blocking and the async paths as `new identifier601(){identifier602 = GameId, identifier603 = Width, identifier604 = Height}` and passes it to `Channel.Call` with id 415. That initializer is the clearest evidence of what each placeholder means. The comment in `CalculateSize` talks about a zero `identifier603` only as an int omitted from the wire, not as a dimension. The meaning is clear enough; only the names are missing.

I'll rename the class to `V_GetBackdrop`, which pairs with the existing `V_GetBackdropResponse`. The fields become `GameId`, `Width` and `Height`. I'm choosing a pure rename over adding readable wrapper properties next to the old ones. Wrappers would leave two names for every field, and the opaque ones would keep showing up in serialization code. Sibling message classes such as `JoinClusterOutput` and `UserLeftRoomArgs` are getting the same straight rename, so this keeps things consistent.

One detail in the caller needs care. After the rename, the initializer reads `GameId = GameId`, `Width = Width`, `Height = Height`. Inside a C# object initializer, the left side binds to the new message's members and the right side to the caller's own fields. That is correct, but it is worth a deliberate look so nobody "simplifies" it. The comments that mention `identifier603` need to say `Width` instead.

Since the class is partial, every other declaration of it has to move in the same step, or the build breaks. That includes the property declarations, `Serialize` and the deserialization switch. The `InvalidWireTypeException` strings there probably already use the readable field names. Any other reference to `identifier601` elsewhere in the project still needs a search.

A test should pin down the wire format. It should serialize a request with a game id and non-zero width and height and compare the bytes and the `CalculateSize` result before and after the rename. It should also check that zero width and height are still left out, and that a null game id contributes nothing.